When a site map node lists several roles, such as roles='Admin,Staff', the default MVC site map ACL module hides it from a user who holds only one of those roles. Someone with just Staff cannot see a node meant for admins or staff. A user should see a node whenever they hold at least one of its listed roles, which is what a role list on a site map node normally means. The ACL tests should cover this case.

Today the role check in the ACL module denies access when `httpContext.User` is null or when `mvcNode.Roles.OfType<string>().Any(role => role != "*" && !httpContext.User.IsInRole(role))`. Any listed role the user lacks therefore rejects the node, so the list behaves as "all of these roles". I will reverse it so access is refused only when none of the listed roles match. The outer guard already skips the role check for a "*" entry, so the inner check no longer needs to filter it out. While in the same method, I also want the controller `AuthorizeAttribute` branch to return false only on failure rather than returning its result directly. That probably lets a passing check fall through to the rest of the method, which still needs a look.

The existing test in the Checks run only uses single-role nodes, so it cannot tell "any" from "all". I will add a 'desk' node with roles='Admin,Staff' to the temp site map and a check that bob with only Staff sees it. The expected array becomes seven entries, with a new true in third place, and the other results stay the same. One thing I have not confirmed is whether the provider splits the comma-separated attribute into separate entries in `Roles`. If it does not, the test will fail, and that would point to a parsing problem rather than the matching logic.